The AntiMeteorLaserShootsMeteorsDown test (J50) is unreliable. It waits up to 3000 steps for the anti-meteor laser to lock onto a meteor, but it depends on naturally spawned meteors landing within the laser's reach and on the interception chance succeeding in that window. When luck goes the wrong way, the test fails even though the feature works. The test should show reliably that, while a telescope is operated from the control center, the laser locks onto falling meteors and destroys them in the air before they collide.

Right now the test builds a control center with a TelescopeConsole, a telescope, the laser and a solar panel. Then it runs one long until loop that waits for the laser's mTargetMeteor to become non-null. Inside the loop it records the highest interception chance and whether the console was ever used, only so the failure message has something to report. The weak point is that it leaves two things to the simulation. One is whether a meteor happens to fall where the laser can reach. The other is whether the random interception roll succeeds. The large failure message reads like someone was debugging exactly these cases.

I want to take control of the part that has nothing to do with the behaviour under test. First I wait, with a bound of 2000, until getDisasterInterceptionChance is above zero, which means the telescope is being operated. Then I spawn meteors myself at laser.getPosition() through MeteorManager.spawnMeteor, only while the chance is still positive, and give each one a short wait of 20 steps for the laser to lock on. I repeat this up to 40 times and stop once a target is found. The random roll stays in place, so the test still checks that interception happens by chance and is not forced, but it now gets many tries. Once the console is no longer needed for the assertion message, I don't have to keep the reference to it.

I leave the rest as it is: the target disappears within 300 steps, and the meteor's mCollided stays false. A NotNull check on target before GetComponent gives a clear failure if none of the 40 meteors is intercepted. One edge case is the chance dropping to zero partway through, for example if the operator walks away. In that round the test skips spawning and simply waits.